The card synthesis and smelting message sender is hard to read. The smelting path uses throwaway names like "tempIDidd" and "flag" for the selected-card array and the "anything selected?" check. The synthesis path casts the card ID that is already an int. The final send keeps a local variable it uses only once. A sibling sender and several other screens are getting the same tidy-up. I want clearer names and less noise here, with the messages sent to the server staying exactly as they are today.

Today the method builds a Hashtable per message type. For synthesis it stores `(int)this.hechengCardId` under "CardID". For smelting it allocates an int array sized to `m_nArrSelectFenjieCardUID.Count` and copies every entry that is not -1 into the same index, so -1 slots stay 0. It sets `flag` when it copies anything and returns early if nothing was copied. After the switch it looks up "DontDestory" into `MainObject` and calls `AsyncSend(Tempstr)`. The behaviour is fine. The names just don't say what they hold.

I rename `tempIDidd` to `selectedUIDs` and `flag` to `anySelected`, and I chain the `GameObject.Find` call straight into `GetComponent<ConnectServer>().AsyncSend`. I keep the index-preserving copy rather than compacting the array. Compacting would change what "NeedCards" carries, and this is meant to be a rename only. The comment already says zeros can sit between real UIDs. The kapaiFenjieMsgCtoS sender has the same code and gets the same edits, so the two stay in step.

The one change that is not purely cosmetic is dropping the cast on `hechengCardId`. It is a no-op only if the field is declared `int`, which is probably the case, but I need to check the declaration. If it were a long or an enum, the boxed value in the Hashtable, and maybe the JSON, would differ. Inlining the lookup keeps the same failure if "DontDestory" is missing; it still throws at the same GetComponent call. A test should check that for fixed inputs the serialized synthesis and smelting strings match what they are today, including the zero-filled slots. It should also check that nothing is sent when every slot is -1 or the list is empty.